When a new identity is created with an auto-complete hot key, the hot key is registered with the application-wide mode, not as a key tied to that one record. The creation is also logged as a generic add. The hot key should be bound to the new identity, and the log should record that an identity was created.

When an identity is created in frmMain with a hot key chosen in hkcAutoComplete, the code gets the modifiers from GetRegisterHotKeyModifiers and calls HotKey.HotKeys.Add with HotKeyMode.Application, passing newIdentity. The comment nearby says "application mode", but the identity is passed as the target, so the key belongs to one record. The mode should say that, so I am switching it to HotKeyMode.DedicatedRecord. Another file already renames hot-key modes, for example AutoCompletePasswordAutoSelect to GlobalPasswordAutoSelect, so the enum is probably being reorganised around these names. The comment next to the call still says "application mode" and should be reworded to match.

The log call is the same kind of problem. It uses LogEntryAction.Add, and it should use LogEntryAction.IdentityCreated so the log says which kind of record was made. The Password class now has its own PasswordCreated event, which fits with this finer split. I still need to check whether LogEntryAction.Add is used anywhere else, and whether the hot-key dispatcher and the log viewer handle the new values. A test should create an identity with a hot key set and check two things: the registered hot key has the DedicatedRecord mode and points at that identity, and the log entry action is IdentityCreated.